Three small display bugs need fixing. When a camera is reported as "beschikbaar niet gevonden", the status bar text either runs into the next camera's entry or loses the end of the word "gevonden", because the final separator trim cuts the wrong characters. The waiting circle is empty when it should show a full ring at the end of its sweep. If the waiting circle fails, the percentage text shows the combobox's type name instead of a value. The status bar, the circle and the fallback text should each show sensible output.

In RefreshTestPicture every camera entry is appended to label or labelError, and the final text is trimmed by Substring(0, Length - 2). That trim assumes every entry ends in the " - " separator. The "Camera {i + 1} beschikbaar niet gevonden" entry has no separator. When it comes last, the trim eats "en" from "gevonden". When it is not last, it runs straight into the next entry. I'll give it the same " - " ending as the others. The comment above the trim is wrong too: removing two characters from " - " drops "- " and leaves the space, not the dash. I'll rewrite it to say what really happens and to note that every entry, the not-found ones included, must end in the separator. A test should build labels where a not-found camera comes last and in the middle, and check the text stays whole and correctly separated.

In FillCircle any Value above 359 is clamped to exactly 360. The comment there admits that the arc end then equals its start, and WPF draws nothing for such an ArcSegment. So the full sweep ends with an empty ring, which is the opposite of what it should show. I'll clamp to 359.99 so the end point stays just apart from the start and the ring looks closed. The loop in ShowWaitingCircle runs one step past 360, so that final call does go through this clamp. I'll update its comment to say the clamp is just below 360. It is worth checking by eye that the tiny gap is not visible at the circle's size.

In the ShowWaitingCircle catch block, ProgressPercentageText gets OptionsDurationCombobox.ToString(), which prints the control's type description. I'll use SelectedIndex.ToString() so at least a value shows. Whether the index is the right thing to display probably needs a later look.